The flashlight reflection in this scene has three faults. The mirror-bounce loop has no real limit: it keeps going until something inside it breaks out. When the flashlight ray hits nothing, the spotlights from the previous frame stay lit. Choosing 2D or 3D mode sets the movement limits but never records which mode is active, so anything that checks the mode flags sees the wrong state. I want bounces capped at the configured reflection count, spotlights cleared when the ray misses, and the mode flags set correctly.

In the setup branch, the 3D case sets the three limit types to 0 and the other case sets them to 2. Neither branch sets Is3D or Is2D, so those flags stay at whatever value they started with. Other code probably reads them, so I will set Is3D in the first branch and Is2D in the second. I still need to check where the flags are used and whether anything else needs to clear the one that does not apply.

In the per-frame raycast, NamNumber goes back to 0 only inside the hit branch. On a frame with no hit it keeps last frame's count, and the spotlights up to that count stay. I will reset it before the cast, so it restarts every frame whether or not anything is hit.

FanSheLit is the main problem. It sets nReflections to 1, then increments it on every pass alongside i, so the condition i < nReflections never becomes false. Only the breaks end the loop. Because NamNumber indexes SportLit, a long bounce chain can run past the end of the array. I will stop resetting and incrementing nReflections and treat it as the configured maximum. The loop can then still exit early through its breaks. I could leave the loop unbounded and check NamNumber against SportLit.Length instead, but that keeps the cap hidden. A fixed count is clearer.

Since nReflections now sets how far the index can go, I will grow SportLit when it is null or shorter than nReflections. Array.Resize keeps the existing entries, but the new slots are null, so I need to confirm that the loop creates or assigns a light before it uses one. If nReflections is 0, the loop does not run. A test should check three things: the number of passes never exceeds nReflections, NamNumber is 0 after a frame with no hit, and each mode sets the matching flag.